When a factory's saved state is loaded, a saved level of 0 comes back as 1. Ingredient amounts larger than a 32-bit integer fail to parse or get cut off. Restoring a save should reproduce the factory's level and ingredient quantities exactly as they were stored.

The load routine casts `data` to a string array `first` and converts each field. It clamps `level` with `Mathf.Max(1, …)`, so a factory saved at level 0 is silently promoted to level 1 on reload. It reads `ingredient1.quantity` and `quantityTotal` with `Convert.ToInt32`. Those fields probably need to hold 64-bit values now. Any stored figure past the Int32 range would throw, and the surrounding try would swallow it, leaving the state partly loaded. I'll lower the clamp to 0, which still guards against negative values, and switch both quantity conversions to `Convert.ToInt64`. I could drop the clamp entirely, but keeping a floor of 0 protects against corrupted negative values.

The matching save path, and the declared types of `quantity` and `quantityTotal`, probably need a look to confirm they are long. Any code that assumes `level` is at least 1 needs checking too, for example indexing or cost formulas. A test should load a record with level 0 and with quantities above Int32.MaxValue, and check that both round-trip unchanged.